A trace report query for outsourced (consign-manufacture) orders is meant to list payment voucher lines that trace back through outsourced settlement lines. Today it returns receipt vouchers instead. It filters on the receive flag, labels each row with the receipt menu code and voucher type, and applies the receipt voucher's unaudited-voucher rule. Users tracing what was paid against an outsourced order therefore see the wrong documents, and drilling into a row opens the wrong voucher screen. The query should return payment vouchers, labelled and filtered as payments, with no other change to how the data is joined.

Right now Query builds its select list with the literals MenuCode='ARAP01' and VoucherType set to VoucherType.ArapReceive.Name. It adds the condition ArapReceivePayment.IsReceiveFlag=1 and asks base.GetUnAuditWhereString for the rule that belongs to VoucherType.ArapReceive. ARAP_ReceivePayment holds both receipts and payments, and the flag is what tells them apart, so this query picks out receipts. For outsourced manufacturing, though, money goes out to the processor. The documents that matter here are payments, which is what the class is for.

The fix stays in this file. I flip the flag condition to IsReceiveFlag=0 so that only payment rows are kept. I label the rows with the payment menu code ARAP02 and VoucherType.ArapPayment.Name, so that whatever reads MenuCode and VoucherType opens the payment screen. I also pass VoucherType.ArapPayment to GetUnAuditWhereString so the unaudited-voucher setting is read for payments rather than receipts. All three must change together. Flipping only the flag would give payment rows that still carry receipt labels and follow receipt audit rules.

I could have made one class take a receive/pay parameter and drive both reports. The other report classes each hardcode their own voucher type, though, so a separate fixed query fits how the report service is already built and changes less. The FROM clause and joins stay exactly as they are: payment detail, then settlement detail, then inbound line, then outsourced order trace, then order line. The same goes for DISTINCT and the not-null checks on voucherDetailID and sourceVoucherDetailId. The table and alias names (ArapReceivePayment, ArapReceivePaymentDetailDTO) cover both directions, so they are left alone. I also update the comments that say "receipt" to say "payment" so they don't mislead.

There are a few edge cases. If GetUnAuditWhereString returns an empty string, unaudited vouchers are included and no condition is added, and that behaviour is kept. I should check that ARAP02 really is the payment menu code the front end expects for drill-through. I should also check that the flag is stored as 0 for payments rather than NULL. Either would quietly break the report. It is also worth looking at whether a caller registers this class under the receipt report by mistake, or whether a separate receipt query already exists.

A test should build one receipt and one payment, both tracing through the same outsourced settlement to one order. The query should return only the payment line, with MenuCode ARAP02 and the payment VoucherType name. A second case should turn off the option to include unaudited vouchers. Then an unaudited payment should be excluded under the payment-specific audit rule, and with the option on it should be included.